The client no longer builds against the core library, because the sync and update enums it uses have been renamed. The sync-file status converter is one of the files affected. The client needs to compile again, and each status should still show the same text to the user as it does today.

The converter switches on CoreSyncFileState. Waiting maps to a waiting or transfer text. Busy sub-switches on CoreSyncFilePhase to choose a download or transfer action text. Done and any unlisted state fall through to Resources.Done. The core library now calls these states Running and Finished, so the Busy and Done cases no longer compile. I am renaming the cases instead of adding a translation layer or turning them into raw integers, because the meaning of each state is unchanged; only the names moved. The comment above the fall-through case also has to name Finished.

The same renames reach the other consumers. Sync progress and the operation code move to Transferring, Finalizing and Finished and pick up new error-code names. The update view model moves to Complete, Failed and Downloading. The queue converter moves to Running. The phase cases here (Download and the others) probably still match the new enum, but that needs checking. A test should confirm that Running with each phase gives the same resource text as before, and that Finished and unknown states still give Resources.Done.